Path handling across the app hardcodes the backslash as the directory separator. On a platform that uses a different separator, the following all break: trimming a file name to its folder, mirroring watched files, and re-rooting received files under an accept rule. Paths should be split and joined with the platform's own separator, so the app works wherever it runs.

dir_ walks backward through the string, one character at a time. It stops at the first "\" it finds and returns everything before it; if no backslash exists, the loop empties the string and returns "". On a system whose separator is "/", this never matches, so every call yields "". Callers such as the mirror code then try to check and create a directory named "", which is wrong. I'll compare the last character against IO.Path.DirectorySeparatorChar instead. That keeps the existing behaviour on Windows and gives the right answer elsewhere. I'm not adding AltDirectorySeparatorChar, because that would change which Windows paths split and where.

The same literal appears in several other places and needs the same fix: the mirror's StartsWith check, the prefix loops and joins in the accept code, and the trailing-separator guard in mappanbelul. A test should pin down that a folder rule written with Path.DirectorySeparatorChar delivers the file under the rule's target folder.